On pre-assembly stations PS1 and PS2, a part's bin can be listed more than once among the station's PTL input sensors, for example when several links share a bin. After a pick completes the part, the same scan still reads those later sensors and raises a false fault against an empty grid. The station should finish cleanly at NO PART instead.

Right now the timer tick loops over every row of dgStationPTLInputsPS1 (and, under the StationWaitingPickPS2 guard, dgStationPTLInputsPS2). For each row it reads the sensor code with IO.ReadInput. When a pick completes the part, the save path clears the grid and sets the waiting flag to False, but the loop keeps going. If another row lists the same sensor, because links share a bin, it reads as triggered again. That pick is then checked against a grid with nothing left in it and faults. The fix is to check the waiting flag at the top of each pass and leave the loop once it is False. Sensor rows stay untouched, because duplicates there are legitimate. I also avoid a separate "done" variable, because the station's own flag already says whether a pick is still expected.

A test should build a part with two links that share one bin and trip that sensor. It should then assert that the station reaches NO PART with no fault and that the part is saved once. A related fix turns off the PTL lights of picks still pending when PS2 is completed manually.